A few local variable names in the LVDataGridModel source code are misspelled or unclear. The descriptor lookup in GetElementFactoryMethodForType uses "desciptor". Two pattern-match variables, in the native proxy data generation and in the XAML additional-data generation, are named "modell". These names make the code harder to read and search, and they look like typos to anyone reviewing it. The goal is to give these locals correct, descriptive names. Behavior must stay exactly the same.

GetElementFactoryMethodForType calls GetDataGridColumnType(type) and stores the result in a local named "desciptor". It then returns that local's ElementFactoryMethod through a null-conditional, so it returns null when the type is not in the current panel kind's list. Two overrides, GenerateAdditionalNativeProxyData and GenerateAdditionalData, each pattern-match "model is LVDataGridModel modell". They then read RepresentationType, IsReadOnly, or GetPropertyTypeDescriber from that variable. "desciptor" is a typo, and "modell" reads like one. The doubled "l" looks like a workaround to avoid clashing with the "model" parameter.

I'm renaming "desciptor" to "descriptor" and both "modell" variables to "dataGridModel". That name is descriptive and does not shadow the "model" parameter. I considered casting "model" in place or using a shorter name like "grid". The typed pattern variable is the existing idiom here, and "dataGridModel" says exactly what it holds. All three variables are scoped to their own method or if-block, so nothing outside them changes. The rename only has to cover each use inside those scopes. In the proxy path that is the RepresentationType read. In the XAML path it is the IsReadOnly attribute write and the GetPropertyTypeDescriber call. I still need to check that "dataGridModel" is not already declared in either enclosing method, because a duplicate would fail to compile.

There are no new edge cases. The null-conditional return and the pattern-match guards stay as they are, so the behavior is identical. A successful compile is the main check. Existing tests covering proxy descriptor generation and the IsReadOnly XAML attribute should keep passing unchanged. No new test is needed for a pure rename.